The debugger and other callers refer to expression kinds by names like OPERATION, LITERAL, FUNCTION and REFERENCE. The expression class's type enum only knows its own ExpType names, so that code doesn't compile against it. Both sets of names should work and mean the same kinds. A stale using directive also needs to go.

The nested enum in the expression class numbers its kinds ExpTypeOp = 1, ExpTypeLiteral = 2, ExpTypeFunctionCall = 3 and ExpTypeReference = 4. Code written against the debugger's vocabulary asks for OPERATION, LITERAL, FUNCTION and REFERENCE, which don't exist. I could rename the members, but then every existing use of the ExpType names would break. Instead I'll add the debugger's names as aliases assigned to the existing members, so each pair shares one value. That fits what the shared enums are getting, like the OP_ names on OperatorType and Set and Return on StatementType. A switch can't list both an original and its alias as cases because they are duplicate values, and ToString on a value may come back with either name. Callers should compare values, not names.

The using directive for Elmerio.TD.Common appears unused here, so I'll drop it. That still needs a build to confirm, along with the other using directives being removed across the project. A test should check that each alias equals its ExpType counterpart and that expressions built by the new Parser report kinds callers can test with either name.